Several behaviours of the main form break in edge cases, and none of them is held by tests. A WSDL file that lacks an XML declaration should still show its definitions (path and target namespace) in the property grid. A load that fails should not throw away the WSDL already loaded, so Save still writes it. An empty history should not produce a blank entry in the address list. Reloading an address that a full history already holds should move it to the top and keep ten entries. Editing a transaction that was sent from hand-edited raw text should show that text again, not one rebuilt from the form. A send that times out should report one timeout error and nothing else. Each of these needs to be true and stay true.

The test class already has what I need to drive the form end to end. Open gives a MainForm, and Load picks an operation node from the calculator service. WaitFor and Pump let the message loop run. Dialogs.Answer handles modal dialogs, and ProgramLog.ReadFrom reads the log from a recorded length, so I can assert on the error codes that one action writes. All the new cases build on these helpers and need no new ones.

For the undeclared WSDL, I download the service's WSDL and keep only the text from "<wsdl:definitions" onward. I write that to a file in the base directory and load it with Controller.LoadWsdl. The property grid's SelectedObject should then be a WSDLNamePropertyGridProxy. Its FullPath should equal the file's absolute URI, and its TargetNamespace should be the calculator's namespace. Whatever reads the definitions element probably assumes the declaration is the first node, so that code needs a look. The test fixes the outcome, not the parsing approach.

For the failed load, I load Add first and record the log length. Then I load a path that does not exist and wait for EC00102 in the log. Save through the file dialog must then write exactly the downloaded WSDL. I chose comparing the saved file over checking some in-memory field, because the saved file is what the user actually sees. The loader probably clears its state before it knows the load succeeded, so that ordering is the thing to fix.

History has two edge cases. With WSDLFileHistory set to an empty string, the combo box must start with no items, because splitting an empty string probably yields one blank entry. After a load, the setting must hold exactly the one URI, with no leading separator. For a full history, I put the service URI fifth among ten entries and reload it. The items must then be the URI followed by a through i: ten entries, no duplicate, and none of the others dropped. A naive insert-then-trim would drop "i" while keeping the old copy of the URI. I assert the whole ordered list so either mistake shows.

For the raw edit, I select Divide and switch to the raw tab. I replace a and b with 84 and 4, send, and wait for one transaction node. Then I switch back to the form tab before calling EditSelectedTransaction. After the edit, the raw tab must be selected and must contain the edited values. The earlier edit test only checks the selected node and the form values, and the transaction probably keeps nothing that says it came from raw text. Switching to the form tab first makes sure the tab selection comes from the transaction and not from where the user was before.

The timeout case is the hardest to pin. I set the HTTP timeout to 1 through HTTPOptionsForm and send Wait with 3. I slow the progress dialog's timer to an Interval of 1500 so the request's own timeout fires first. After a Pump of 500, the log must contain EC00105 and not EC00115, and no transaction node may appear. The other direction, where the countdown wins, is covered elsewhere. This ordering is the one that probably logs both codes today, so the fix has to suppress the request-side error once the dialog owns the timeout.